The timecode-to-frame-count decoder uses a misspelled local variable, `toalFrames`, all through its frame-rate switch. Elsewhere in the time code, `UtcNow` has a local called `framerate` that holds the FPS value and differs from its `frameRate` parameter only by letter case. Both names make this arithmetic-heavy code harder to read, search and review. I want these names to be correct and clear. Decoding results and current-time frame counts must not change for any frame rate or drop-frame setting.

`DecodeTcComponents` takes hours, minutes, seconds, frames, a `FrameRate` and a `fodMode` flag, and builds its answer in a local declared as `toalFrames`. Each case of the switch assigns to it. The non-drop rates NDF25, NDF24 and NDF50 compute a plain weighted sum and reduce it modulo the 24-hour frame count. DF30 and DF60 with `fodMode` apply the drop-frame formulas. The other drop-frame paths call `NonFodDecode`. The method then returns the local. The misspelling changes nothing at runtime, but it appears about a dozen times in one method. Anyone grepping for "total" misses it, and it makes a reader wonder whether it is a different value from the one that is returned.

The fix is to spell the local as `totalFrames` at its declaration, at every assignment in the switch and at the return. I do not restructure the switch or touch any formula, even where the branches look repetitive. This is meant to be a pure rename that a reviewer can check line by line, and mixing in logic edits would hide any real change inside noise. The comments that give worked examples (25 × 86400 = 2160000, 17982 frames for 00:10:00;00 at DF30, 35964 at DF60) stay as they are, because they are still correct.

The same cleanup applies to `UtcNow(FrameRate frameRate)`. There, a local `double framerate` holds `frameRate.GetAttr().FPS`, so the parameter and the local differ only by case. That is an easy source of mistakes in C#, where both compile happily. I rename the local to `fps`, which says what it holds, and update the one place it is used, in the `Math.Round(tod.TotalSeconds * ...)` line. I also want to look for the same pattern in other time-related files. I only rename locals, so no public API or caller is affected.

There are no behavioural edge cases, but tests should prove that nothing moved. One test should decode 00:10:00;00 with DF30 and `fodMode` true and expect 17982. Another should do the same at DF60 and expect 35964. A third should check that an NDF25 timecode at 10:00:00 gives 900000, which matches the `UtcNow` comment. A case past 24 hours at NDF25 should confirm that the modulo wrap still applies. If these tests pass both before and after the rename, the change is cosmetic.